Pressing the device's back key does nothing on the menus today. Only code that calls a menu's back handler directly can close it. Back should close whatever screen is on top, dialogs included, and each press should close exactly one screen, never two.

Menu keeps a static stack of open menus and exposes a virtual OnBackPressed, but nothing listens for the Escape key. The tests get around this by calling OnBackPressed on specific instances such as SettingMenu.Instance or BankMenu.Instance, so the real key path is never exercised. I want the key handled in the base class. Every Menu then gets it without each subclass wiring up input.

Each active Menu runs its own Update. The one handling the press has to be the top of the stack, and the IsDialog flag is not a reason to skip it. There is still a trap. Once the top menu handles back and pops itself, a menu updated later in the same frame can find itself on top and fire as well. A static record of the frame in which back was handled stops that second fire. The tests need a helper that presses Escape for one frame. With it, a test can walk the whole back chain in the main menu: two presses in a row go Quest, then main, then exit. Another press should dismiss the exit dialog and leave the main menu showing.